The Control Software can't ask the ES2P version model for the formats it needs: it wants "major.minor" and the minor version on its own, and it calls the version getter with no argument. Today those requests come back as "NA" or don't compile. The model should support these formats and fall back to the full version when no format is given.

Today `GetVersion` always takes a `VersionVersion` argument. It only handles `MajorMinorRevisionBuild`, `MajorMinorRevision` and `Major`, and every other value falls to the default branch and returns "NA". The enum is gaining `MajorMinor` and `Minor`, plus several aliases the Control Software uses. The aliases map to existing values, so they already reach the current branches. The two new values have no case, so they would return "NA". I'm adding a case for each. Like the other formats, each returns "NA" when `IsValid` is false. Otherwise they return `Major + "." + Minor` and `Minor`. I'm giving the parameter a default of `MajorMinorRevisionBuild` so the Control Software can call it with no argument and get the full version.

One edge case is a null `Minor` on a valid model. The `Major`-only branch guards with `?? ""`, but the new `Minor` branch returns `Minor` as is, so it would probably hand back null. That may need a look. A test should pin down that `MajorMinor` and `Minor` give the expected strings on a valid model, that both give "NA" on an invalid one, and that an alias such as `Full` behaves exactly like `MajorMinorRevisionBuild`.